The login page in the employee portal has two gaps. It does not pre-fill the last user's login, so people must retype it each time. When a login fails without a fault, the user sees no message at all. The page should prefill the remembered login and explain why the attempt failed.

In the page setup, the unconditional assignments after the branching already check whether `_login.Text` is non-empty, and if so they move focus to `_haslo` and select its contents. Nothing fills `_login` first, though, so that check probably never passes on a fresh page. The last user name seems to live in `ApplicationData.Current.LocalSettings.Values["OstatniUzytkownik"]`. I read it with `as string` and fall back to `String.Empty`, so a missing or non-string value leaves the box empty and skips the focus jump. Where that key gets written still needs a look.

In the login handler, the else branch clears `App.RamkaGlowna.BackStack` and stays on the page silently. Faults are already reported through `_notyfikacja.WyswietlBlad`. I show `KlientWCF.OstatniBladLogowania` as a warning with the same 3000 timeout, because a failed login here is not an exception. A test should check two things: a stored name fills the login box and focuses the password, and a non-fault failure produces a warning.